Non-query statements in the data access layer run through several different call styles. Some build a command and then call ExecuteNonQuery on it, some use an Exec helper, and some call dalBillPrepartion.Exec. This makes the code noisy and inconsistent. I want one uniform way to run a parameterised statement inside a transaction, with no change in behaviour.

In the slip edit path, the delete from PledgeInstruction for a firm and serial number is written as Command(c, t, sql, new object[] { firm, slip }).ExecuteNonQuery(). Other places do the same job differently. Some build the command and execute it inline, the bill generation code calls Exec, and the additional-charges loader reaches over to dalBillPrepartion.Exec. That is several spellings of one operation. I'm adopting a single ExecuteNonQuery(connection, transaction, sql, params values) helper that the other call sites also switch to. It lets callers pass loose arguments such as firm, slip, or an existing values array without wrapping them in object[] by hand.

Behaviour should stay identical. The statement runs on the same connection and transaction, with @p0 and @p1 bound positionally, and the early-return checks before it stay as they are. One thing still needs a look: Command may do parameter handling, such as null or DBNull mapping, that the new helper must reproduce. A test should confirm that editing an existing unverified slip still deletes its PledgeInstruction rows with NFILETYPE 908 before the re-insert.